Manual "Fark Yedek" (differential) runs from the main window work out their baseline with their own copy of the rule the scheduler uses, so the two could drift apart. Both paths should use one shared rule. CSV export should also stop re-saving the store when nothing in it needs saving.

When a "Fark Yedek" job is started from the window, the code searches `_store.Runs` itself. It filters on the job id and a "Başarılı" result, orders by `StartTime` ascending and takes the first match. So the baseline is the earliest successful run, which is the full backup, even though the variable is named `lastRun`. `BackupScheduler.LastFullBackupTime` already does exactly this and falls back to "" when there is no successful run, but it is private. I'll make it public and call it here. That keeps one definition of "the full-backup baseline", and the misleading local goes away. Behaviour should stay the same, including the empty baseline for a job with no successful run yet.

In the CSV export, the method writes the file, logs through `AddEvent`, and then calls `SaveStore()`. The export itself changes nothing in the store. I still need to check whether `AddEvent` persists on its own, so the export event isn't lost.

A test should check that manual and scheduled differential runs get the same baseline for the same run history, including the no-successful-run case.